The booking form code carries leftover clutter: one-off temporary variables that are used only once, and a misleading local name (a Size called like a dialog, a form instance named after "essen"). Clean these spots up so the code reads clearly, with behaviour left exactly the same: same booking number, same new form, same preview size.

In this file, three spots hold noise. After loeschen(), the value from BookingService.buchungsnummerErzeugen() goes into an int stelle2 that exists only to be turned into a string for stelle_h. The refresh handler closes the form and opens a new BookingForm under the unclear name buchungs_essen. The receipt preview builds a System.Drawing.Size in a local named printPreviewDialog1, which reads like a dialog and not a size, and then assigns it to printPreviewBeleg.Size. I inline the first and third into direct expressions and rename the form local to buchen. The first two already sit next to comments about data loss on refresh and the reload running for every answer, so clearer code around them helps. Nothing calls these locals elsewhere, because they are scoped to their methods.

The same tidy-up touches two related files. In one I inline the count passed to suchKorrKontoI, and in the other I drop float casts that change nothing, since MarginBounds.Height divided by GetHeight already yields float. A smoke check should confirm that the booking number still appears in txtBuchungsnummer_3, that refresh reopens the form, and that the preview opens at 1000×500.